Using Kratos's Blades of Chaos or Blade of Olympus currently leaves the vanilla shotgun and barrage states permanently changed. They keep his pellet count, damage, force, spread and timing, so Commando and anyone else using those states fire Kratos's numbers for the rest of the session. Each skill should use its own tuning only while it runs and leave the shared settings as they were. Separately, all of Kratos's skill definitions and skill families should be registered with the game's skill catalog.

BladesOfChaosState and BladeOfOlympusState subclass FireShotgun and FireBarrage and, in OnEnter, write the base classes' static fields before calling base.OnEnter. Those statics are shared by every user of the stock state, and a comment already admits they are never reset. Making the fields per-instance is not an option, because the vanilla states read the statics. So on entry I capture every static the subclass overwrites into a tuple field. After base.OnExit I write them back, so the base exit logic still runs with Kratos's values and only the next user sees the originals. The tuple must include exactly the fields that are assigned: seven for the shotgun and nine for the barrage. Missing one would leak it again. Because the snapshot is per instance and taken at entry, overlapping uses could restore out of order, which is probably acceptable for the one-"Weapon"-machine skills.

In the firing theory, after a skill runs and returns to Idle, the test should confirm that FireShotgun.bulletCount and FireBarrage.baseBulletCount are back at their starting values. In the test environment the sum of the two is expected to be 0. The skills test should also confirm that each skill's def and family appear in SkillCatalog.skillDefs and SkillCatalog.skillFamilies. That probably means the registration code elsewhere needs to add them and still needs a look.